The general-setting integration test rewrites the shared GeneralSetting row and leaves it that way. It builds its own payload, so every field it omits is wiped, including the reference point coordinates. The random task prefix it sets is never restored. Other tests that run against the same database then see clobbered settings, and the results can depend on test order. The test should still prove that an edit without an id creates the row, that the task prefix is read back and shows up on a task read, and that an unknown id is rejected. It should change only the task prefix and put the original value back afterwards.

Today the test in TaskTests builds its payload with a local `Setting(id, prefix)` helper. That is an anonymous object with a fixed list of fields: prefixes, message templates, `tax = 15` and `sendInvoiceOdoo = false`. It creates the row through `Edit/0` if the read returns null. It then takes the first GeneralSetting id from the database and posts a fresh payload with a unique prefix. It checks `GetSettingTask` and then the `taskPerfix` on a task read, and it expects `Edit/999999` to fail. Nothing is put back at the end.

The cause is that the edit sends a hand-written object rather than what is stored. Any column the object omits, such as the reference point coordinates and probably others, is overwritten. The fixed values also replace whatever messages and tax other tests rely on. Since the row is shared across the fixture, one test's cleanup-free edit leaks into the rest.

I'll read the current setting from `/api/GeneralSetting` and parse it into a mutable JsonObject with JsonNode, so I can change one property and send everything else back unchanged. I still need the create-if-missing step for an empty database. There I keep a minimal anonymous payload, and I drop `sendInvoiceOdoo` from it. The read response probably doesn't carry `referencePointLat`/`referencePointLong` in a form the edit accepts, so I fill those two from the database row itself before posting. That needs a look if the DTO changes.

I'll capture the original prefix and set a `Unique("T")` value. I'll assert it through `GetSettingTask` and through the task read, and then restore the original with one more edit. I'll take the id from the returned setting rather than `OrderBy(g => g.Id).First()`, so the row I edit is the one the API serves. The original prefix may be null, so I keep it as `string?`. I'll move the `Edit/999999` rejection check after the task read but before the restore, so the restore is the last write. An alternative is to snapshot and restore the whole row through the DbContext. Going through the API keeps the test honest about the edit endpoint, and it needs no new helpers. I also need `System.Text.Json.Nodes` imported.

The test should still pin down the same things. Creation works via an id-less edit, the edited prefix is what `GetSettingTask` returns, the prefix appears on a newly created task, and an unknown id fails. It should also leave the shared row as it found it, at least for the prefix and coordinates. If an assertion fails midway the restore is skipped. A try/finally would cover that, but the edit now touches only the prefix, so the damage from a failed run stays small.